On the lease form, leaving a numeric box empty quietly breaks things. On the check-out side, clearing the discount, other charge, charge days or insurance return box stops the later check-out values from being picked up, and the tax refund is not recalculated. When saving a lease, an empty days number or other fee box stops the rest of the lease fields from being filled in. An empty box should count as zero, and the other fields should still be read and saved. On check-out, a box holding text that is not a number should not block the remaining fields either.

The check-out reader sits inside a try block whose catch swallows every exception. It calls Convert.ToDecimal on tbDiscount, tbOtherCharge, tbChargeDays and tbInsuranceReturn, one after another. An empty string makes Convert.ToDecimal throw, so the first empty box skips every assignment after it. IsInsuranceReturn, IsTaxRefund and the call to taxRefundCalculation are skipped too. No error shows, because the catch hides it. The save path has the same flaw. Its own comment says int.Parse throws on an empty days box and stops every assignment after it. decimal.Parse on tbOtherFee fails the same way, and the comment above the management value says outright that the other fee box has no default.

For check-out I want one small helper that takes the text and a setter. If the text is null or whitespace, it assigns zero. If decimal.TryParse succeeds, it assigns the parsed value. If the text is not a number, it does nothing, so the lease keeps its previous value. That is better than the current result, where one bad box silently wipes out the rest of the handler. The catch would swallow any exception anyway, so throwing gains nothing here. A setter lambda keeps "leave as is" possible without a sentinel value. TryParse with no culture argument probably parses with the same current culture Convert.ToDecimal uses, so valid input should read the same way.

In the save path I keep it narrow and follow the pattern the code already uses for tbInsurance. An empty box (IsNullOrEmpty) gives zero, and anything else still goes through int.Parse or decimal.Parse. I am deliberately not switching the save to TryParse there. Whatever handles a failed save should still react to a genuinely invalid entry instead of storing a stale number, though how that handler behaves still needs a look. Both comments need updating so they no longer describe the old failure.

Edge cases follow from these choices. A box with only spaces reads as zero in the check-out helper. In the save path it is not caught by IsNullOrEmpty, so it still throws, as before. Non-numeric days or other fee text still throws on save. Non-numeric check-out text now keeps the old lease value, where before it aborted the rest of the handler. The DateTime assignments above these lines are untouched.

Tests should check several things. An empty tbDiscount leaves Discount at zero while the other charge, charge days, insurance return and both checkbox flags are still assigned, and taxRefundCalculation still runs. Non-numeric text in tbChargeDays keeps the previous CheckOutChargeDays and does not block tbInsuranceReturn. Saving with an empty tbLeaseDaysNumber gives DaysNumber 0, and the fields after it, such as IsMultiUnits, Insurance and OtherFee, are still set. An empty tbOtherFee saves as zero.